VistaCheckBox and VistaRadioButton each carry their own copy of the rule that picks a checked button's colour from CheckColor and ButtonColor. The two copies must stay identical, and they could drift apart. I want one shared rule so that both controls keep matching without any change in how they look.

Today VistaCheckBox.GetButtonColor passes the plain buttonColor to base.GetButtonColor when unchecked. When checked, it goes through a nested set of branches. If LookAndFeel.CheckColor is empty, it darkens buttonColor by 0.2. If CheckColor differs from the DefaultCheckBoxLook check colour, it uses that colour. If buttonColor differs from the default button colour, it darkens buttonColor. Otherwise it uses CheckColor. Every branch then hands its result to base.GetButtonColor along with disabledColor. VistaRadioButton has the same branches. Because of that, any tweak has to be made twice.

I am moving the colour choice into a static helper on VistaRadioButton that takes the check and button colours and returns only the colour, not the result of the base call. Each override then calls base.GetButtonColor once, choosing between the helper's result and buttonColor based on Checked. That keeps the disabled handling in the base class and avoids a shared base-class method that the other controls don't need. A test should pin down all four checked branches plus the unchecked case for both controls and show that the output is unchanged.